In DropPanel, the boolean parameters of ModifyPos and CanSetBuilding are both named "flag", so a caller can't tell what true means without reading the body. Renaming them to descriptive names should make call sites self-explanatory, with no change in behavior.

DropPanel.ModifyPos takes a bool called flag. It passes that bool to SetActive on its own gameObject and on MaskGO, and when it is true it goes into the mode for adjusting the building's final position. CanSetBuilding also takes a flag, which it assigns to BtnConfig.interactable. In both methods the meaning only becomes clear from the body. In ModifyPos it means "show the panel". In CanSetBuilding it means "placement is allowed". I'll rename them show and canSet. This is a pure rename, with no new enum and no split into Show/Hide methods, so every call site keeps working unchanged.

The rename is purely local, so callers need no edits. Named arguments would break, though, so I should search the project for any "flag:" usage. The same cleanup is going into MarkerGongNeng, where num becomes btnIndex. Its Debug.Log text still says "num:" and stays as it is. No test is really needed. Compiling the project and a quick manual check that the panel and confirm button still toggle correctly should be enough.